In the booking calendar popup, the week-change guard CanExecuteChangeWeekAsync stores its result in a local called `flag`, which says nothing about what it means. Rename it so the guard reads as what it decides: whether the user may change the week. This is part of a readability cleanup of vague local names.

CanExecuteChangeWeekAsync first checks that neither NextWeekButtonTappedCommand nor PreviousWeekButtonTappedCommand is running and that IsNavigationInProgress is false. Only when all three hold does it await IsMaintenanceAndInternetReadyAsync and overwrite the local with that result, then return it. The logic is sound, but `flag` hides intent. The same cleanup renames a vague `result2` to `openSettings` elsewhere, so I'll name this one `canChangeWeek`.

I'll keep the short-circuit shape exactly as it is. Collapsing it into a single `&&` expression with an await is possible. However, keeping the existing if-then-reassign keeps this a pure rename and makes it plainly obvious that the async maintenance/internet check is still skipped when a command or navigation is already busy. Behaviour doesn't change, so no new test is needed. Existing coverage should still show that the guard returns false while either week command is running, and that it consults the maintenance check only otherwise.